Once the structural openings form has cut an opening in a wall at a window, running Recheck and then Proceed again should leave that opening alone. Recheck should report the window's stored pair with nothing to change. Proceed should keep the same opening element at the same place. Today a second pass does not behave this way. The opening family is reloaded in a way that takes its existing instances with it, and the opening itself can be taken for a new window to cut. Repeated runs over a project must be harmless, or users lose or duplicate their openings.

The existing test opens the form the way the command does, clicks Proceed, and checks three things. The cut "M_Window Opening" instance is hosted by wall 20 at (5, 0, 3). One pair is stored. The pair's cutting element is window 30. Nothing yet covers what happens when the user comes back to the form. Recheck followed by Proceed is the normal second pass, and it should find the stored pair with state None and change nothing.

I see three places where that second pass goes wrong. First, `LoadFamilyOverwriteExisting` looks up a family with the same name as the file and deletes it before loading. Deleting a family makes Revit delete all of its instances, so reloading the opening family on a later Proceed wipes out the opening we cut before. Second, the analyzer walks all non-nested windows and doors hosted in walls, and it skips only those already recorded as a pair's cutting element. The opening family is probably in the window category and hosted in the wall, so the opening itself comes back as a fresh window to cut. Third, the stored pair collection is pruned by `docH.GetOpening(x) == null`. A pair should really be dropped when its window or door no longer exists, so I want to prune on `GetWindowDoor` instead. I still need to check how both helpers resolve their elements to be sure the new filter keeps exactly the pairs that should survive.

For the family load, I could keep the delete and then restore the instances afterwards, but that is fragile and would change element ids. Letting `doc.LoadFamily` with the caller's `IFamilyLoadOptions` load over the existing family keeps the instances and their ids. The method then reports Loaded or Failed itself, and the doc comment needs rewording so it no longer says the old family is removed. Callers that relied on a clean replace should get a look, because existing parameter values are now governed by the load options.

For the analyzer, the simplest fix is to widen the existing skip condition. A window or door is also skipped when its UniqueId equals a stored pair's GUID, meaning it is itself a stored opening. I prefer this to filtering by family name, because it works for whatever opening families the library provides.

In the test file I pull the shared setup into small helpers: opening and showing the form with one idle pass, proceeding under `OpenFormsDriver`, and finding the single opening instance. Both tests then read cleanly. The first test keeps its assertions unchanged and still closes the form and idles at the end.

The new test should pin down the whole second pass. After the first Proceed, it calls `buttonRecheck_Click`. It expects exactly one entry in `bidData.COData.InsertedPairs`, which also catches the opening being treated as a new cut. It then proceeds again. Finally it asserts that the pair's `PairStateType` is `ElementChangeType.None`, that the pair's `oElement` is the opening we cut, that `Opening()` still finds that same single element by Id, and that its location is still (5, 0, 3). The `Single` calls fail loudly if the opening is duplicated or lost.